Importing some steel members crashes. When a record carries exactly 13 parameters, the camber direction is still read from a position the record does not have, so the import fails on that record. Setting section dimensions also throws when a family type has none of the dimension parameter names we look for. These records and families should import without error, with missing values left at their defaults.

The constructor reads `CamberDistance` from `_Parameters[12]` and `CamberDirection` from `_Parameters[13]`. Both reads are gated on `_Parameters.Length > 12`. That guard is correct for index 12 but one short for index 13. A record with exactly 13 entries passes the check and then fails on the out-of-range read. The comment above it even admits this. The fix is to give each read a guard that matches its own index, so the direction check becomes `Length > 13`. The distance keeps its current check, and the direction falls back to false when absent. Records with 12 or fewer entries still get 0 and false, as before. Records with 14 or more behave as they do now.

The second crash is in the section-dimension block. Each lookup tries one or more parameter names, such as "tf" then "t", or just "tw". Then it calls `SetParameterValue` on the result without checking whether `par` is null. A family lacking those names throws a null reference. I'll use null-conditional calls so a missing dimension parameter is simply skipped. That is better than throwing, and better than inventing more fallback names I can't verify. Tests should cover a record with exactly 13 parameters, which should give a camber direction of false and no exception. They should also cover one with 14, where the direction is read. For the dimension block, a family symbol with no "tw" parameter should import with the other dimensions still set.